When no company has initial balances and the balance list passed in is non-null but empty, the reader crashes with an exception instead of proceeding. It should treat an empty list like a missing one: no implementation-date limit applies, and the report runs normally.

The reader works out `dataDoSaldoInicial`. If `saldos` has entries, it takes the first `DataDeReferencia`, having already thrown when those dates differ. Otherwise it falls back to `listaSaldos`: `DateTime.MinValue` when that is null, else `listaSaldos.Min(s => s.DataDeReferencia)`. The problem is the empty but non-null case. `Min` on an empty sequence of a non-nullable type like `DateTime` throws "Sequence contains no elements", so the user gets an unhelpful crash rather than the intended behaviour. That intended behaviour is the same as the null case: no lower bound.

The smallest fix is to extend the null check so an empty `listaSaldos` also yields `DateTime.MinValue`. Then the `dataInicial < dataDoSaldoInicial` guard can never fire in that case. Projecting to `DateTime?` or using `DefaultIfEmpty` would also work, but it reads less clearly than mirroring the existing null branch. Tests should cover `listaSaldos` as null, as empty, and as non-empty with an earlier `dataInicial`, and only the last should still throw the implementation-date message.